The default colour for fading info texts is written as a literal RGB value inside the helper's convenience overload. It should instead come from the single place that owns the text's appearance, so a change to the look can't leave this helper out of step.

Several instantiation sites also declare a variable as null and then assign it on the next line. This noise should be cleaned up.

Right now the one-argument AddFadingInfoText in FadingInfoTextHelper forwards to the two-argument overload with a freshly built Color(1f, 0.82f, 0.14f). That yellow is the standard info text colour, but it lives only here. Anyone tuning the look has to know to hunt for it. I'd rather the fading text component own its default, so I'll expose a static default colour on FadingInfoTextNGUI and have the helper pass that along. The static field has to carry exactly the same RGB value so nothing changes visually. I could make the colour an optional parameter instead, but C# doesn't allow a Color as a default argument value.

While I'm in here, the two-step "declare null, then Instantiate" pattern collapses into a single initialised declaration. The following null check still guards against a failed cast. PopupHelper has the same pattern and gets the same tidy-up. It's worth checking whether other callers construct that colour literally too. A test should confirm that the one-argument call produces text in the same colour as before.